Constraint definitions for a set list each geometry BC that belongs to a named definition twice: once under its definition, then again as a loose "On Geomerty" entry with id 0. Each BC should appear once, so that callers do not count or apply constraints twice.

GetConstraintDefinitions first reports the named definitions in the constraint set. It then walks every BC with set.NextBC and adds loose entries, id 0, titled "On Mesh" for nodes and "On Geomerty" for geometry. That second loop does not ask whether a BC already belongs to a definition, so a BCGeom with a positive BCDefinitionID is reported a second time. The doc comment also says "Set geometry BCs" where it means loose ones. The load path is getting the same fix: its loop now skips anything with LoadDefinitionID > 0.

The smallest fix is a guard at the top of the loop. If the object is a BCGeom with BCDefinitionID > 0, skip it. I would rather not rework the first loop or track the ids it has already seen. I only guard geometry BCs here. Node BCs may need the same check, and I still need to look at how they come through the definition loop. A test should give the set one defined geometry BC and one undefined one, and check that the defined BC shows up only under its definition title, with a single "On Geomerty" entry for the loose BC.